The delivery form has three slips. After the form is hidden and reopened, leaving the memo box asks about new customer registration more than once. The point amount breaks at the edges: past 999 it shows a comma-grouped value that the next click cannot read, and at zero it shows nothing, so plus and minus stop working. A customer count of zero shows a blank instead of "0". Each should work plainly.

The memo box's Leave and Enter handlers are subscribed in the method that resets the fields to their defaults: placeholder memo text, point "1", history list. That method probably runs each time the form is reopened, such as after the hide button and the delivery button. Every run adds another pair of handlers, so one Leave fires the registration check several times. Guarding with a flag or unsubscribing first inside the reset would work. Subscribing once in the constructor, right after InitializeComponent, is simpler and makes the double subscription impossible.

The number bugs come from the "#,###" format. It prints an empty string for 0 and "1,000" from 1000 up. The plus and minus handlers read pointTextBox back with int.Parse, which probably fails on both. The buttons keep the amount between 0 and 9999, so I write the value with ToString() and drop grouping: the box is also input and must stay parseable. The customer count is display only, so it keeps grouping with "#,##0", which still prints "0" at zero. Tests should cover hide and reopen, then a memo Leave that gives exactly one "신규등록" prompt; clicking plus from 999 to "1001", minus from 1 to "0", and plus back to "1"; and a zero count showing "고객 0 명", then "고객 1 명" after a registration.